Accounts created by an administrator get an activation email, but the new user can already sign in with a password, PIN or pattern without ever opening the link, so the activation step means nothing. Login should refuse an account whose email is not confirmed and tell the user to use the activation link first. Once confirmed, login should work as before.

Today Login in AuthService looks the user up by email or user name and checks the password, PIN or pattern against its hash, depending on LoginType. A failure gives "Invalid login attempt." on the Password field. Nothing after that looks at EmailConfirmed, so an unconfirmed account signs in. I'm having Identity set SignIn.RequireConfirmedAccount to true. Login should read that option through userManager.Options and then call IsEmailConfirmedAsync, rather than always refusing unconfirmed accounts, so the rule lives in one place. ChangeEmailCommand currently hard-codes RequireConfirmedAccount = true, and it should read the same option.

The check goes after the credential check, so a wrong secret still gets the generic message. A correct secret on an unconfirmed account then gets a localized error on the Email field with BadRequest. The user-administration test should log in by PIN before activation and expect a single Email validation error. Then it confirms through the mailed ConfirmEmail link and logs in successfully. ReadMail moves onto the factory so both test classes can use it. The ConfirmEmail test in ManageApiTests becomes redundant.